The nearest-helper search in the recycle bag list sometimes picks helpers that are outside, and a null entry in the list can cause a failure. Only helpers that are present, not outside, and whose mission state matches the requested one should be considered.

Right now the skip condition in the loop over `recycleBagList` mixes `&` with `?:`. Because `&` binds tighter, the expression is effectively "(present and not outside) & `isFindWithMission`" as the ternary's test, and the result only chooses which mission comparison to apply. When `isFindWithMission` is false, the test is always false, so every entry is judged only by `!isHasMission`. When it is true, a null or outside entry falls into the else branch. Either way, outside helpers can pass, and reading `isHasMission` on a null entry would probably throw.

I'll rewrite the condition so presence, the outside check and the mission match are all joined with `&&`, with the ternary in its own parentheses. Short-circuiting then rejects null entries before any member access. I'll also update the comment to match. The distance comparison against `selfDis` stays as is.

A test should cover a few cases. A null entry must not throw. An outside helper with a matching mission state must be skipped for both values of `isFindWithMission`. The nearest present helper with a matching state must be the one chosen.